The mouse events raised by the sound editor for the waveform analyzer, the waveform scroller and the tracks board report the mouse flags through an nFlags field. These flags are a bitmask of button and key states, so an unsigned value is the natural type for callers to test bits against. The event argument types are moving to an unsigned nFlags. The code that fills these events from the engine's mouse records must follow, so the project builds again and every mouse event hands callers the same bit pattern the engine sent.

When the engine reports a mouse action, the handler copies the fields of its record (sMouseActionMms, sMouseActionScroller or sMouseActionMmsTracks) into a fresh event args object and raises the event. Four places do this: WaveAnalyzerMouseActionEventArgs and WaveAnalyzerMouseNotificationEventArgs for the analyzer, WaveScrollerMouseNotificationEventArgs for the scroller, and the tracks notification, which reuses WaveAnalyzerMouseNotificationEventArgs. Each one casts nFlags to int. The engine-side records keep nFlags as an int, so that cast does nothing today. Probably the event args classes are changing nFlags to uint in another file. If so, the int casts no longer compile, because C# has no implicit conversion from int to uint.

The fix is to cast to uint at each of the four assignments. An unchecked int-to-uint cast keeps the bits, so a flag in the top bit arrives as a large unsigned value rather than a negative one, and masks like MK_LBUTTON test the same way. I am not changing the record types. Those mirror what the engine fills in, and altering them would touch marshalling I have no reason to disturb. Converting at the one place where record becomes event args keeps the change small.

One edge case is overflow checking. If the project compiles with checked arithmetic, a negative nFlags from the engine would throw on conversion instead of wrapping. I need to check the build settings. If checking is on, these casts need to be wrapped in unchecked. The other fields (nAction, nPressPosInPix, positions) keep their current casts. WaveAnalyzerGraphItemClickEventArgs still declares nFlags as an int, so whoever fills it keeps its int cast. It is worth deciding whether it should follow for consistency, but that is outside these four sites. Code that reads nFlags from these events, such as samples or wrappers comparing against signed constants, probably needs a look too.

A test should fake an engine record whose nFlags has ordinary low bits set, and one with the top bit set, then raise each of the four paths. For both, it should check that the event's nFlags equals the same bit pattern read as unsigned. It should also check that the action-then-notification ordering for the analyzer stays unchanged.